When a project has "use meta tags" turned on and also builds an HTML sitemap, the sitemap ignores each page's meta description. The meta pass reads it, but the HTML sitemap then shows text taken from the page body. Users who write careful meta descriptions expect the HTML sitemap to show them. The wanted outcome: with meta tags in use, the HTML sitemap keeps the page's meta description in full. The title behaviour and the case without meta tags stay as they are.

In crawlLink, after the meta pass has filled Title and Description on the URL object, the createHtml block sets Title from setTitle and always sets Description from getDescription(source). The existing comment says this overwrites the meta values on purpose. That is the cause: whatever the meta pass found for the description is thrown away whenever an HTML sitemap is built. The fix is to guard only the description assignment with Not useMeta and to reword the comment to match. Title is still recomputed, and keyword appending to the title still runs. I could move the meta pass after this block, but that would also change how titles are chosen, which nobody asked for.

One edge case needs care. A page with useMeta on but no meta description would probably end up with an empty or leftover Description instead of body text. I still need to check what the meta pass leaves there in that case before deciding whether a fallback to getDescription is needed. The udChars truncation that getDescription applies also will not touch the meta text, so long meta descriptions go through untrimmed. I want the test to show that.

For the test, startProject needs a way to tick chkUseMeta. I add an optional useMeta parameter that defaults to False so the existing callers are unaffected. The new test serves a page whose meta description is much longer than the 80 characters set in udChars. It crawls the page and asserts that sitemap.html contains a table cell holding exactly that meta text, with no "..." and no body text.